When the view model is created after the update service has already found updates, those updates are always replayed as "downloaded", even when they have not actually been downloaded yet. The user may be prompted to install something that isn't ready. Replayed updates should reach the handler that matches their real state.

Right now, when the update service is injected, the view model subscribes to UpdatesDownloaded. If AvailableUpdates is non-null and non-empty, it queues a call on Dispatcher.CurrentDispatcher at ApplicationIdle, and that call always goes to OnUpdatesDownloaded. The comment says this is deliberate. The trouble is that updates found before injection can still be pending download, and feeding them to the downloaded handler misrepresents them. Each update carries IsDownloaded, so the replay can pick OnUpdatesDownloaded or OnUpdatesAvailable from that.

I'll compute the flag before queuing: downloaded is true only if every update's IsDownloaded is true. A mixed set counts as not downloaded, so it goes to the available handler. The list itself is still read inside the lambda, so it may change before the idle callback runs, while the decision stays fixed at queue time. I should update the comment too. A test should cover three cases: all-downloaded goes to OnUpdatesDownloaded, none-downloaded goes to OnUpdatesAvailable, and a mixed set goes to OnUpdatesAvailable.